The "not enough PvP points" warning in the Renrarex draw screen is hard to read and maintain. Its open method and the Yes and No handlers use meaningless local names such as gameObject, gameObject2, gameObject3, uILabel, num and component. Nothing in them says which object is the base, which is the cloned warning panel, what the number holds, or which component is the dialog. We want these names to describe what they hold. The warning's behaviour must not change at all: the price it shows, the labels, the icons, the dialog position and the close handling all stay the same.

The open routine first destroys any earlier clone. It finds the "Base" child of _dialogBase and uses NGUITools.AddChild to attach a copy of _noPvpPointBase there, keeping that copy in _objClone. It then works out a price. For a ten draw it reads RenrarexInfoPvpTen, and for a single draw RenrarexInfoPvpOne. In each branch it starts from Config.PvpGachaPrice, uses Price when the info object exists, and uses FirstPrice when IsFirstPrice is set. If the result is below zero, it falls back to the config price. It fills HaveNum with My.PvpPoint, NeedNum with the price, and Have and Need with dialog text when that text resource is loaded. It sets both PvP icons to "TMB_point_pvp_1", opens the DialogCommon, and moves "Base/Message" to _textPos. OnYesClick and OnNoClick both find SceneRenrarex on "RenrarexMain", destroy the clone if one is present, and call WarningDisp(false, "WarningRenrarexNoPvpPoint").

The trouble is only the local names. gameObject and gameObject2 tell a reader nothing, even though one is the parent "Base" and the other is the warning panel that _objClone tracks. num hides that it is a price. uILabel is one variable used again for four different labels. component is a DialogCommon in one method and a SceneRenrarex in another. I will rename them to baseObj, warningObj, messageObj, label, price, dialog and renrarex. These match the roles the code already gives them.

I am choosing a plain rename over a larger cleanup, even though the code invites one. The two price branches are identical except for which info object they read, so they could collapse into one helper. Yes and No are also copies of each other. But merging either one is a behavioural refactor that needs its own review. The sibling warnings for friend points, gems and gear are being renamed the same way, to the same names, and they differ in how their price logic is shaped. The gem warning multiplies the config price by ten for ten draws, the friend and PvP warnings do not, and the gear warning has no fallback at all. A shared helper would have to cover all of those differences. Keeping each file's structure as it is keeps the four easy to compare.

The edge cases all live in logic that stays the same. Price starts as the config value, so a missing info object still shows the config price. The check for a value below zero runs after FirstPrice is applied, so a negative first-time price also falls back. A ten draw shows the plain config price, not ten times it. The existing comments say all of this, and I will keep them next to the renamed code. The label variable still gets reassigned in sequence, so every label is set in the same order as before. The FindChild names, sprite names and message ids stay exactly as they are.

Nothing outside these methods should need to change. Every renamed variable is a local, and fields such as _objClone, _dialogBase, _noPvpPointBase, _textPos, _haveId and _needId are left alone. I still need to check that no new name clashes with a field or another local in the same scope, so that renrarex or dialog does not shadow something declared elsewhere in the class. I will apply the same naming to the other three warnings for consistency.

A test should pin down what the warning shows and how it closes. With a ten draw and no RenrarexInfoPvpTen, NeedNum should show Config.PvpGachaPrice. With IsFirstPrice set and a negative FirstPrice, it should again show the config price. With a valid price, it should show that value. HaveNum should show My.PvpPoint. Clicking Yes and clicking No should both clear _objClone and call WarningDisp with false and "WarningRenrarexNoPvpPoint".